When the item master form saves its size and position to the scan preferences, the rule "use the form's normal bounds, even if it is currently maximized or minimized" is repeated separately for the height, width, left and top values. This is hard to read, and each value checks the window state on its own. I want the four saved values to come from one snapshot of the form's normal bounds, with the rule stated once. What gets stored should stay the same.

Right now, each of the four preferences (PREF_FORM_HEIGHT, PREF_FORM_WIDTH, PREF_FORM_LEFT, PREF_FORM_TOP) repeats the same conditional. If WindowState is Normal, it takes the live Height, Width, Left or Top. Otherwise it takes the matching part of RestoreBounds. The same decision is written four times and WindowState is read four times. Nothing stops someone from later editing one of the four and leaving the others behind, which would save a size and position that do not match.

I'll pick one rectangle up front: this.Bounds when the state is Normal, and this.RestoreBounds otherwise. Then I'll read Height, Width, Left and Top from it, with a short comment saying that a maximized or minimized form saves its normal bounds. In the Normal state, Bounds carries the same Left, Top, Width and Height as the separate properties, so the stored strings should not change. A small helper per value would still repeat the state check, and keeping the four ternaries keeps the duplication, so one local rectangle is the simplest fix.

The maximized preference is saved between these and I'm leaving it as it is. The preference names and the data-access save that follows also stay the same, so the code that reads these values back probably needs no change, though I'll check it. A test should save in the Normal, Maximized and Minimized states. In each case the four stored values should equal the form's normal bounds. In the Normal case they should also match what the current code stores.